The desktop and menu shortcuts that the installer creates point at the install folder, not at the point-of-sale executable, so clicking one opens a folder. Installation also fails when a running TORVORIX process cannot be killed, and the standard installer work for the install step probably gets skipped. The shortcuts should launch TORVORIX.POS.exe directly, and a process that refuses to close should be logged rather than abort the run.

The shortcut helper sets Link.TargetPath to Path.GetDirectoryName of the "assemblypath" parameter, which is only the install directory. The icon path already appends "\money.ico" to that same directory, so I'll build the target the same way and append "\TORVORIX.POS.exe". The Install override also never calls base.Install(stateSaver). That means the framework's own install handling, which fills in the saved state that uninstall and rollback depend on, is probably skipped. I'll call it first, and then the config file check runs as it does today.

In the loop that shuts down processes whose names contain "TORVORIX", P.Kill() can throw, for example when the process has already exited or access is denied. That exception escapes and breaks the whole loop. I'll wrap the kill in try/catch and log the process name and the exception message, so the remaining processes are still handled. The existing installer test should assert that the desktop .lnk's URL now ends in "/TORVORIX.POS.exe" followed by a newline, not just that it begins with the network install path.